The status form is harder to read than it needs to be. Each method that hands work from the worker thread to the UI thread builds its argument array over several lines before it queues the call. The byte-size formatter wraps values that are already doubles in a redundant conversion. The designer region also carries a nonstandard label. Please tidy this up so the code reads plainly and the designer region uses the usual Windows Forms label. Behaviour must not change: text, errors and progress must still reach the UI in order and without blocking the worker, and sizes must print exactly as they do now.

Today AppendText, AppendError, SetSingleProgress and SetBatchProgress check InvokeRequired. When it is true, each one allocates an object array of fixed size, fills it one index at a time, and passes it to BeginInvoke with its own delegate: AppendTextDelegate for the text methods and SetProgressDelegate for the progress ones. That takes three or four lines of bookkeeping to express one idea, which is to re-queue this call with these arguments. An array initializer, new object[] { text } or new object[] { progress, maxProgress }, says the same thing inline and leaves the comment about BeginInvoke ordering next to the single statement it explains.

I am keeping BeginInvoke and not switching to Invoke. The existing comment says BeginInvoke is used because it queues without blocking the worker and runs queued calls in order, and I want to keep exactly that. The ints in the progress methods are still boxed into the array, just as they are now. I am also not trying to collapse the four methods into one generic marshalling helper. They use two different delegate types and are few, so a shared helper would add indirection without saving much.

In the size formatter, bytes/Math.Pow(2, 10) and the matching MiB and GiB expressions already produce a double, because Math.Pow returns double. Convert.ToDouble on that value does nothing, so calling ToString("N2") directly gives the same string, for example "1.50 KiB" for 1536 bytes. The comparisons against Math.Pow(2, 20) and Math.Pow(2, 30) and the plain "bytes" branch stay as they are, so the unit boundaries do not move.

The region around InitializeComponent is currently labelled "Code Fragments from Designer". I am renaming it to the usual "Windows Form Designer generated code" so the designer and anyone reading the file recognise it. Only the region label changes. The body of InitializeComponent stays untouched. The #endregion needs no edit because it carries no label of its own.

Nothing else should need changing, since every signature and delegate type stays the same. A test should pin down that calling AppendText, AppendError and both progress setters from a background thread still delivers the text and values on the UI thread in call order, including an empty string, which the UI branch ignores. For the formatter, it should check values on either side of each binary threshold, for example 1023, 1024, 1536, and just below and at 2^20 and 2^30, and expect the same "N2" output as before.